The hash map's put writes a new entry into the first tombstone it meets. If the same key already sits further along the probe chain, this creates a duplicate. Later gets and removes then behave inconsistently. Put should update the existing entry when one exists, and reuse a freed slot only when the key is truly absent.

Right now the probe loop in put treats a null slot and a REMOVED slot the same way. At the first of either, it stores the key and value, bumps count, and returns null. That is wrong for tombstones. A removed slot earlier in the chain does not prove the key is absent, because a live copy can sit further on. When it does, a second entry appears, count goes too high, and after a remove a lookup finds the stale value. The fix is to remember the first tombstone in a local, keep probing past tombstones, stop at a null slot, and insert into the remembered slot only after the scan finds no matching key. A match inside the loop still replaces the value in place and returns the old one, as it does today.

I could simply never reuse tombstones, but that lets the table fill with dead slots. Remembering the first one keeps chains short. If the probe covers the whole table and finds neither a null, a tombstone, nor the key, the IllegalStateException still fires. A test should insert two colliding keys, remove the first, and put the second again. It should then check that count is unchanged, that get returns the new value, and that removing the key leaves nothing behind.